Arrow icons on this component are drawn with an opaque background: the pixels that should be see-through come out as a solid box around each arrow over the focus bar. The same happens to other icons in the UI, such as checkmarks and channel icons. The icons should blend cleanly with what lies beneath them.

When the row has focus, the code paints the focus bar and then draws arr_up and arr_down with the plain g.DrawImage call, scaled to a by a. On this platform that call probably ignores the image's transparent colour, so the box around each arrow covers the orange bar. I will switch to GraphicsExtension.DrawImageTransparent from Microsoft.Drawing and pass it the same left and right positions as today. That helper takes no size, so the arrows will draw at their natural size and no longer be stretched to a. The arrows must therefore already be a by a. The bitmap-resize helper in TVControl will use nearest-neighbour interpolation, probably so that scaling does not blend the key colour into the edge pixels.

The same replacement is needed in the checkbox, the list selector, and the channel-icon grid. A visual check should confirm that no background box shows around each arrow on the focus bar, and that each arrow sits exactly where it did before.